This file's using list imports many namespaces it no longer needs, such as LetsCalendar, LorraRex.Emojis, LorraRex.Stickers, LorraRex.Reminders and LorraRex.Memo. The stale imports hide the file's real dependencies and get in the way of moving or removing those namespaces. The list should name only what the code actually uses.

The file opens with a long list of using directives. Several of them probably serve nothing the code still references: LetsCalendar, LorraRex.Data.Enum, LorraRex.Emojis, LorraRex.Mqtt.EventArg, LorraRex.Stickers, LorraRex.Util.NewUtils, LorraRex.Reminders, LorraRex.Mqtt.MessageObject and LorraRex.Memo. The same cleanup is going through other handler, message and view-model files. Types such as ContactKey and FeedbackMessage now sit under LorraRex.DB.Data, so some symbols that used to come through other namespaces may now resolve there. The directives that still matter stay in place, including LorraRex.Mqtt, LorraRex.Mqtt.Event, LorraRex.Util.NewMvvmAction, System.Windows.Controls and the toast notification namespace.

I am only deleting directives, not adding aliases or fully qualified names, because nothing in this file should need them. I still need to check that no extension method or type in the body resolves through a removed namespace. Such a break would show up at compile time. The test here is simply that the project builds with no new errors and no ambiguous-reference warnings.